Deleting a paragraph column, paragraph or container cannot be recorded in the recycler the way an article deletion can. The article's notification already lets a caller force the entry flag, but the other three only set it when they are marked as removing. Code that deletes these elements with that intent, probably including symlinks that go along with the element they show, cannot mark their recycler entries correctly. All four element kinds should accept the same instruction and record it the same way, and existing callers should behave exactly as they do now.

Right now each `NotifyAboutToDelete` overload for `WebParagraphColumn`, `WebParagraph` and `WebContainer` builds an item through `newItem`. The only thing it passes as the entry flag is its `removing` argument, which defaults to false. It then collects the rows of the element and everything inside it and saves the item. The article overload already takes a `forceNoJournalize` argument, so the four entry points are not symmetric. A caller holding a column, paragraph or container has no way to ask for the same treatment. Reusing `removing` would mean something different at the call site.

I want to give the three overloads an optional `forceNoJournalize` that defaults to false, placed after `removing`. Its value is ORed into the flag handed to `newItem`. With the default, every existing call passes the same value it passes today. Putting the new argument last keeps positional calls that pass only `removing` compiling unchanged. I'm choosing the OR over adding a separate field on the item because the class summary describes a single flag that decides whether an entry is listed only when all entries are shown. Both reasons map onto that one outcome. I'm also adding a sentence to the summary saying that the article's `forceNoJournalize` and the others' `removing` or `forceNoJournalize` all set that flag, so readers don't expect two distinct behaviours.

As for edge cases, passing both arguments as true simply sets the flag once. Nothing else in the overloads changes: the parent IDs, the row collection and the save stay as they are. The callers are the real work. I still need to look at the code that deletes symlinked containers, paragraphs and columns along with their target. The symlink-forgetting step on `WebPageContentEntity` is the likely place. It should probably pass the new argument where the article path already passes its own.

A test should pin down three things. Notifying with only `forceNoJournalize` set produces an entry with the flag set, for each of the three types. Omitting both arguments leaves the flag clear, exactly as before. Passing `removing` alone still sets the flag.